In OnTriggerStay2D of MoveSmoothCamera, the gesture component fetched from the colliding object is held in a variable called `temp`. The name says nothing about what it holds, so the camera-push logic is harder to read. It should carry a descriptive name, and behaviour must not change.

OnTriggerStay2D gets the SimplePanGesture from the other collider's object and stores it in a local named `temp`. If that gesture exists and is in the Changed state, the method shifts the main camera along x by a velocity scaled by `sens`. It then converts the gesture's ScreenPosition to a world point and moves the dragged object there, keeping the object's own z. With a name like `temp`, a reader has to look back at the GetComponent call to know the variable is a pan gesture. Renaming it to `pan` makes the null check, the state check and the ScreenPosition read clear at a glance.

This is a purely local rename covering the declaration and its three uses, so no caller or serialized field is affected. The same clean-up of vague names such as `temp` and `script` belongs alongside it in other behaviours. No new test is needed beyond checking that dragging an object against the trigger still pans the camera and keeps the object under the finger.